The pool model names its turn-pool setting as if it were a yes/no flag: the property is called TurnPoolIsNormal. It actually holds an int mode, where 0 means the pool enables its elements while it holds resources and 1 means it enables them while it is empty. The description slot constant for "can fire twice" also breaks the naming pattern its neighbours follow. Elsewhere, bare numbers are used for description slots, and some locals have meaningless names. This is misleading to read, and the names should describe what the values mean. Saved files must keep loading exactly as before.

In the pool model, m_turnPoolIsNormal is an int, not a bool. TurnPoolEnabled() treats 0 as "enabled while ResourceCount > 0" and any other value as "enabled while ResourceCount == 0". UpdateDescription maps 0 to TurnPoolType.Normal and everything else to TurnPoolType.Inverse. The summary comment on the property already describes it as a mode. A reader who sees IsNormal expects true to mean normal, but 0 is the normal case. The name invites exactly the wrong reading.

I'll rename the field and the public property to m_turnPoolMode / TurnPoolMode. I'm keeping the int type rather than turning it into a bool or an enum. An enum would be cleaner, but it would ripple through the WPF property bindings and the XML values, and this pass is about naming, not behaviour. The setter still calls UpdateDescription, and the logic in TurnPoolEnabled and UpdateDescription only changes which identifier it reads.

The serialized attribute name is the edge case that matters. GenerateXml writes "turnPoolIsNormal" and ReadXml reads it. Changing the attribute would make existing documents silently fall back to the default mode, because ReadXml only assigns when HasAttribute is true. So the attribute string stays "turnPoolIsNormal" in both directions, and only the member it maps to changes.

Other places need to follow. The WPF selection property that reads the first selected PoolView's model and writes every selected PoolView's model has to use TurnPoolMode. In NodesDescription, CanFireTwice becomes CanFireTwiceOrder to match ForwardOnlyOrder, IsPoolTurnOrder and the others, and Pool.UpdateDescription references it. The same cleanup replaces magic slot numbers with the existing constants, which keep the same values:
- the connection's forward-only slot 3 becomes ForwardOnlyOrder;
- the node's activation and pull slots 1 and 2 become ActivationModeOrder and PullModeOrder;
- the graph's turn-pool slot 5 becomes HasPoolTurnsOrder, which needs a using for Machinations.Description.

Some locals also get meaningful names:
- divisor becomes change;
- inhibitors, inputs2, problem and o become activeInputs, inputCount, pendingRequests and i;
- pullModePriority becomes pullModesByName;
- num1 becomes opPrecedence, which removes the redundant reassignment;
- num becomes index, and the literal 97 becomes 'a' with the same value.

A redundant Color cast in ReadXml goes as well, though I should check that GetColorFromString's return type makes it truly redundant. Other callers of TurnPoolIsNormal or CanFireTwice in the project still need a search so the build doesn't break.

Tests should pin down that nothing observable moves:
- a pool with mode 0 is enabled only with resources, and one with mode 1 is enabled only when empty;
- a round trip through GenerateXml and ReadXml preserves the mode, and the emitted attribute is still named "turnPoolIsNormal";
- the description strings for turn pools, fire-twice, forward-only and the activation and pull modes land in the same slots as before.